The failure analysis criteria applet is hard to read and maintain. Local names such as `test`, `acc`, `r`, `yay` and `uomDropDownBox` say nothing about what they hold. The month-count updates spell out a three-step read, modify and write every time they bump a count. The failure code popup is opened with a bare `1` where an asset type is meant. I want the code to say what it does, with meaningful names and the asset type written by name, in line with the cleanup going on in the related failure applets. The charts, counts and popup behaviour must stay exactly as they are.

This applet builds the failure charts. In the load path and again in the asset-selection update path, it creates a `BarChart`, adds a group-failure item and an asset-failure item, sets a title, and sets month or year X labels. Both paths call that chart `test`, and the load path calls the chart control `acc`. `InitView` uses `r` for its result where the rest of the class uses `retVal`. The unit-of-measure branch reads the `ddbUOM` value into `uomDropDownBox`, but the variable holds the selected unit type, not the control. None of this is wrong, but every reader has to work out what each name means. I'll rename them to `chart`, `chartControl`, `retVal` and `uomType`. Each rename is local to its method, so nothing outside the class depends on these names.

The counting loops have the most noise. Whenever a work order falls in a month that the hashtable tracks, the code copies `ht[wMonth]` into a `var`, converts it with `Converter.CastToInt`, adds one, and writes it back. The same thing happens for `htAsset` in the asset pass. The pattern appears in many branches, each nested a little differently. I'll collapse each one into a single assignment that reads, converts, increments and stores. Because the `Contains` guard stays around every increment, the keys that can be written do not change, and the value still ends up as a boxed int, as it does now. The per-length accumulation uses a temporary named `yay` to hold `ht[tDt]` before adding `FailCount`. Reading the entry inline inside the same expression gives the same result, because the read happens before the store.

In the selection handler, `rows` is declared as null and assigned on the next line. I'll initialise it straight from `gAssets.SelectedRows`. The later `rows.Count` check behaves just as it does now.

The one change that is not a rename is the popup call. `CallChildApplet` for `FailureCodePopupApplet` passes a literal `1` as the asset type. The sibling failure-code logic compares `iAssetType > 1` in the same sense. Both should use `(int)Welririx.Core.AssetType.System` so the meaning is plain. Naming the enum member is better than a local constant in this class, because the enum already exists and the comparison elsewhere needs the same value. Before I do this, I need to confirm that `AssetType.System` really has the underlying value 1. It probably does, given how the other file uses it, but if it does not, this becomes a behaviour change in both places, and that is exactly what I must not introduce. The related cleanup in `FailuresPerAssetApplet` renames `m_COMP` to `m_ASSET` and `newWOHelper` to `failureWorkOrders` in the same spirit, and the literal in the other failure file changes along with this one.

I'm not restructuring the duplicated chart-building code between load and update, even though it invites a shared helper. Keeping this pass to names and idioms makes it easy to review as behaviour-neutral.

For testing, the thing to pin down is that the output stays the same. For a fixed group, asset and date range, I'll check in both monthly and yearly mode that the chart items carry the same values, titles and X labels as before. The per-month counts in `ht` and `htAsset` should match, including months with no failures, which must stay untouched. I'll also check that the failure code popup still receives the same asset type argument and lists the same failure codes.